The network response handlers carry some clutter. The file imports the Log namespace, which it probably no longer needs, since logging goes through the class's own LogDebug. The success check on response result codes is invoked as if it depended on the handler instance, although it only looks at the code it is given. I want this check treated as a plain shared helper that any handler can call without an instance, and the stray import dropped, with no change in behaviour.

Right now the handlers for setParal/setParalPlus, reserve-pause, getDevInfo and set-device-info all call this.ResultSuccess(resp.Result) to decide what reaches the parent. Set-paral and reserve-pause forward only failures, and getDevInfo and set-device-info forward only successes. ResultSuccess only inspects the result code, so I plan to make it static where it is declared, which is probably a shared base or helper in another file. Once it is static, the this-qualified calls no longer compile, so each call site becomes a bare ResultSuccess(resp.Result). I am keeping the name and signature so callers elsewhere only need the same mechanical edit. Every other call site in the project still needs a look. I am not replacing the check with inline comparisons against PacketResp.Result at each site, because that would scatter the definition of "success" across the handlers.

The using Log directive goes at the same time. Logging here goes through this.LogDebug, which is probably resolved through the class hierarchy and not through that namespace. The build should confirm that nothing in the file still depends on it. None of the conditions change, neither the negations nor which event types fire. A test should feed success and failure result codes into each of these handlers and check that failedReservePause and the other parent messages are sent exactly as before, and that getDevInfo is raised only on success.